On the amulet screen, the buy-card button disappears for good once an amulet with no price is selected. Choosing a purchasable amulet afterwards does not bring it back. Also, the screen keeps reacting to amulet selections after it is destroyed, which can cause errors. Both should behave correctly.

The code that refreshes the buy button only handles one direction: when `price` is null it calls `SetActive(false)` on `BuyCardButton`'s game object, and nothing ever re-activates it. So the visibility depends on the history of selections rather than on the current amulet. The simplest fix is an else branch that sets the button active when a price exists. That way each refresh decides visibility from scratch. I should check whether the button label or interactable state also depends on price elsewhere in that method.

Separately, the controller probably subscribes `OnAmuletSelected` to the static `AmuletContainerGUIController.AmuletSelected` event somewhere, but never unsubscribes. Because that event is static, it outlives this object and would call into a destroyed component. I'll override `OnDestroy`, call the base, and remove the listener there. One thing still needs a look: `RemoveListener` with a freshly constructed `UnityAction` works only if delegate equality matches the target and method. It should, but I should confirm the subscription uses the same method.

A test should select a priceless amulet, then a priced one, and assert the button is visible again. It should also assert that firing `AmuletSelected` after the screen is destroyed does nothing.